Several presentation messages cannot carry the data they exist for. A ribbon message's text is always null, and it has no way to say what kind of ribbon to show. A duel-flag message always reports the enum's zero value and false. A centre card shown from the library gives the sender no handle to the created card object. The messages should carry real values so the duel presentation can act on them.

Right now ShowRibbonMessage declares Message as a readonly string with no initializer or constructor, so it can never be anything but null. SetDuelFlagMessage has DuelFlag and Value with private setters that nothing in the class assigns, so every instance holds the default enum value and false. ShowCenterCardFromLibraryMessage carries only CardToShow and its presentation-side callback, and nothing hands back the GameObject that gets created. Callers such as the duel-flag queue shot need to send a flag and a value.

For the ribbon, I make Message a normal writable field and add a Type field that uses ZenviRen.UI.RibbonMessage.Type, so senders can set both with an object initializer. For SetDuelFlagMessage, I keep the private setters and add a constructor that takes the flag and the value. That keeps the message immutable after it is built, and it fits how SetDuelFlagQueueShot creates it. This removes the parameterless constructor, so any other place that builds the message without arguments probably needs a look. On the library message, I add an OnInitialize action that takes a GameObject and is meant to be invoked with the shown card object. Whatever creates that card has to be checked to make sure it actually calls it. I also drop the unused PVP alias. A test should build SetDuelFlagMessage with a non-default flag and true, and confirm both values come back.